The battle HUD's HP label still reads from the old global player property, while the rest of battle now uses the per-hero property store. The label should show the current hero's HP as "current/max". Switching avatars in battle should also notify the player-guide flow.

Right now SetPropValue reads GameGlobalInfo.g_CurPlayerProp.CurHP, casts it to int and shows only the bare number. The player controller and StartInit now read HP and avatar data from PlayerPropertyUpdate.Instance.m_props and m_playerPropLst instead. So the old global is probably no longer kept current, and the label can go stale or go null. I'll read the hero from PlayerPropertyUpdate.Instance.m_props and guard against a null label, a null hero and a null m_basicProp. Then I'll format CurHP + "/" + FinalMaxHP. That matches the battle test, which expects the label to equal HP/HP right after entering battle.

Separately, once the hero-switch request passes its bounds and empty-slot checks, I'll call PlayerGuideControler.BattleSwitchAvatar(). The tutorial can then advance when the player switches heroes. It belongs after mChangingHeroIndex is set, so invalid taps never trigger it. Whether that guide method exists and is harmless outside the tutorial still needs a look.